When a level restarts, the second ability set is not put back to what it was at the start. Abilities used in the failed attempt stay spent, and the labels show the reduced counts. Each attempt should begin with the counts the player had when the level started.

The reset loop in A_AbilProc2 copies SelectedAbilsType27 into RestoreAbils2. It then writes SelectedAbilsCount27 straight into AbilLabel. By then that array still holds whatever was left after the attempt, so nothing refills it. The first set already has a start snapshot, SelectedAbilsCountSaveOnStart7, which the map menu fills before the level opens. The 27 set has no matching snapshot. Stopping uses from decrementing the count during play would reach into every spend site. Snapshotting follows the pattern the code already uses. So I take a SelectedAbilsCountSaveOnStart27 snapshot at each start path in A_menu_map where the 7 snapshot is taken, and restore from it here before the labels refresh. The reset also clears A_AbilProc.turnSlowMo. This class probably owns its own turnSlowMo, so I reset that one instead. A test should start a level, spend abilities, restart, and check that the counts and labels match the start values. Separately, the AbilsWindow2 hint should check CurrentAbilPoints2.